The form code behind the WAV and MP3 conversion, burn and playback handlers is cluttered. It has locals that are computed and never used, string copies made only to be read back, `.ToString()` called on values that are already strings, enum values cast to `int` just to compare them, and a numeric check done by comparing the text of two numbers. This makes the handlers hard to read and hides what they actually do. I want the clutter gone so the code is easier to maintain, with conversion, saving, burning and playback behaving exactly as they do now.

The two conversion handlers repeat the same pattern. They copy `_fileName` into `myString`, take the part after the last backslash, and drop its last three characters to seed `sf.FileName`. The first handler also splits `_fileName` on '.' into `sp_arr` and never reads the result. Both lame_enc helpers split `Environment.SystemDirectory` into `dir1` and then use only `dirname`. `menuFileBurn_Click` computes `index1` and does nothing with it. The playback timer calls `Bass.BASS_ChannelGetPosition` and `BASS_ChannelGetLength` into `Firstlength` and `secondlength`, and neither value is used again.

None of this is a functional bug. The problem is that dead assignments and redundant conversions make a reader wonder whether they matter. The `myString` alias adds nothing over using `_fileName` directly. `outputFile.ToString()`, `inputFile.ToString()`, `str1.ToString()`, `mystr1.ToString()` and `_fileName.ToString()` are all string-to-string calls. `Environment.SystemDirectory.ToString()` is the same. `(int)outputFileFormat == (int)Aumpel.soundFormat.MP3` compares an enum with itself through an int round trip. The timer's check converts `firstlength` (a double from `fs.Length`) and `length` (a long from `fs.Position`) to strings before comparing them.

I'm deleting the dead locals outright and using `_fileName` directly in the filename-trimming logic. I'm removing the redundant `ToString()` calls and comparing the enum values directly. The string comparison in the timer becomes a plain numeric `firstlength == length`. I considered pulling the duplicated trimming code into a helper, but the goal here is to remove noise, not to restructure the handlers. Adding a new member would make the change harder to check line by line for equivalence. I'm also keeping the `(int)` casts in the `audioConverter.Convert` call, because those are arguments to an API that probably takes ints, not comparisons.

The edge cases decide whether this really is behaviour-neutral. A redundant `ToString()` on a null string would throw, while concatenating a null gives an empty string. So I checked that each affected value is already dereferenced earlier. `outputFile` is passed to `Path.ChangeExtension` or `Remove` before the message is built. `inputFile` goes through `new FileInfo` or `Convert` first. `_fileName` is read in the playlist loop just after being assigned from `Items[k].ToString()`, which never returns null. For the numeric comparison, a double holding a whole file size formats as the same digits as the equivalent long unless the number is enormous, so `==` gives the same answer. Whether that end-of-playback condition ever fires as intended is a separate question, and this cleanup doesn't address it. The removed Bass calls are queries, so dropping them probably has no side effect, but I want to confirm they change no channel state.

Nothing else in the project should need to change. Every removed identifier is a local. `sf.FileName`, the ".Wav" and ".Mp3" suffixes, the message text and the `stopplay()` trigger all keep the same inputs. I'll still build the project to make sure no later code in these methods referred to a removed local.

A test should pin down the observable outputs. For a path like a folder plus "song.mp3", the save dialog should be seeded with the name minus its last three characters. WAV conversion should produce the base name plus ".Wav", including when the change-extension step leaves a trailing dot. MP3 conversion should produce the name up to the last '.' plus ".Mp3". The success message should read "Successfully converted <input> to <output>". The MP3 branch should still be taken when `outputFileFormat` is `Aumpel.soundFormat.MP3`.